Saving a static page with non-Latin text, such as Cyrillic in the headline, corrupts it. The characters come back as question marks once the page is read again. The same happens with several banner and full-width text section fields, including alt text and button captions.

Separately, looking up a static page by name fails or mismatches when the name is longer than 50 characters, even though longer names can be saved.

Multilingual content should survive a save and reload unchanged, and any name that can be saved should be findable.

The static page save call builds its parameter list by hand, and the types are inconsistent. `@Name` and `@SEOMetaKeyWords` are already `NVarChar`. `@Headline`, `@LinkName`, `@LinkURL`, `@SEOTitle` and `@SEOMetaDescription` are declared `VarChar`, and `@Description` is `Text`. When a parameter is typed as a non-Unicode string, the value goes through a single-byte code page on its way to SQL Server. Any character outside that code page turns into a question mark before the stored procedure sees it. This is why the Cyrillic headline does not round-trip, even though the page entity holds it correctly in memory.

The same pattern shows up elsewhere in the service. In the banner save, most fields are `NVarChar`, but `@BannerAltText` and `@Button2URL` are `VarChar`. In the full-width text section, the headline and description are Unicode, but `@Button1Text` and `@Button2Text` are `VarChar`. Button captions and alt text are user-facing copy that gets translated per language, so they need Unicode. I switch each of these to `NVarChar` with the same length they have today, so the limits the procedures expect stay where they are.

For the page description, I could move to `NVarChar(-1)`, which the full-width section description already uses. I am choosing `NText` instead, because the parameter is `Text` today and the procedure parameter is probably declared in that legacy family. `NText` is the direct Unicode counterpart and keeps the change narrow. If the procedure turns out to take `nvarchar(max)`, either type would bind, so this choice does not block a later cleanup. The full-width section's `@Button1URL` and `@Button2URL` are still `VarChar`. They still need a look against what the procedure and columns expect.

The lookup problem is a size mismatch. `GetStaticPageDetailsByName` declares `@Name` as `NVarChar` with size 50, while the save path declares it with size 255. An explicit size on a string parameter caps what is sent, so a saved name longer than 50 characters gets cut short on lookup. The query then compares a truncated name, which either matches nothing or matches a different page sharing the same first 50 characters. Raising the lookup to 255 makes it agree with the save path. The procedure's own parameter and column width probably need checking to confirm 255 is the real ceiling.

None of this changes how values or nulls are passed; only the declared types and one size change. The SQL side matters too. If the target columns or procedure parameters are themselves `varchar`, changing only the client types will not preserve the characters. So the procedures behind these calls still need a look, and may need matching Unicode declarations.

The test for the static page service should save a headline that mixes Latin and Cyrillic text, reload the page, and assert the exact string comes back. That pins the Unicode path through both the save and the read. It is also worth covering a lookup by a name longer than 50 characters, so the size fix is exercised directly. The existing assertion that an unknown name returns null should keep passing. Similar round-trip checks for banner alt text and section button captions would guard the other call sites.